The code that turns the selected cell index into grid coordinates uses swapped names. The value it calls refY is used as the first index and compared with the cube's X. This makes the note-mode display hard to read and easy to break. The names should match the X/Y convention used elsewhere, and behaviour should not change.

In `OnRefreshGame`, `SelectedCube / 9` (floored) is stored in `refY` and `SelectedCube % 9` in `refX`. `Notes` is then read as `Notes[refY, refX, i+1]`. The result is correct, but the name "Y" holds what is really the first index, the one `NewSudokuCube` compares against its `X`. `ColorSelector` uses neutral names `a`/`b` for the same decoding, so readers get two different conventions for one computation. I want the first index called X and the second Y everywhere. Swapping the array index order instead would hide the mismatch rather than remove it.

So I swap the two names and write the `Notes` access as `[refX, refY, i+1]`. It reads exactly the same element as before. The same rename has to go into `refreshBorders` in `NewSudokuCube`, covering the selection check, the `Matrix` lookup and the row/column test. In `ColorSelector.OnClick`, `a`/`b` become `x`/`y`. Nothing about behaviour should move. A test should pick a cell off the diagonal and check three things: the note checkboxes reflect that cell's notes, its border is the selected one, and `setColor` writes to that same cell.